The moving-average noise filter gives wrong smoothed values once it is past the first full window. Every average after that is too large, because the sum holds one sample more than the divisor expects. Smoothed output should be the true mean of the last `period` samples, because it feeds later analysis.

In the loop, each step adds `inputList[ctr]` to `accumulatedSum`. When `ctr >= period - 1` it sets `smoothedVal = accumulatedSum / period`, and only afterwards, when `ctr >= period`, it subtracts the sample that left the window, `inputList[ctr - period]`. At `ctr == period - 1` the sum holds exactly `period` samples, so the first average is right. From `ctr == period` on, the sum holds `period + 1` samples when it is divided, so every later output is inflated by roughly one extra sample's share. The fix is ordering alone: I move the subtraction, with its existing NaN guard, ahead of the averaging. That keeps the window at `period` samples at the moment of division, and no other state needs to change.

The warm-up branch that passes raw input through for `ctr < period - 1` stays as it is. The `count == period` logic that follows still needs a look in case it leaned on the old order. A test should feed constant input and expect that constant at every index from `period - 1` on. A linear ramp should check that each output equals the mean of exactly the last `period` values.